Tidy up two small spots in the card game's console code that add noise without doing anything. The card-building loop keeps a redundant copy of its counter, and the key-reading helper stores the pressed key in a misspelled temporary. Behaviour must stay exactly the same.

In the loop that builds the card list, `id` is only a copy of the loop index `i`. It is used once, as the first argument to the `Card` constructor, next to `(i) * 20` for the X position, and those parentheses do nothing. I can pass `i` directly and write `i * 20`. The result is the same: each card gets its index as id and sits 20 units further along than the one before. The health and damage ranges from `rand.Next` and the name picked from `CardName` stay as they are. Their comments still apply, so I leave them alone.

In the method that draws the prompt, `comand` holds `Console.ReadKey().KeyChar` and is returned on the next line. Returning the expression directly removes the misspelled name. The cursor position and the blocking read stay the same, and callers still get the same char. There is nothing new to test. Any existing check that generated cards have ids and X positions of 0, 20, 40 and so on should still pass.